Lua script callbacks across the Windows client controls and UI handler are invoked through a mix of names: some go through the engine's CallFunction, one button goes through a local DoCall helper, and the UI handler reaches the UI thread through a member named Dispatcher. The engine's call entry point is being consolidated into a single method, and every Lua-facing control and prompt callback should use that one entry point. Callbacks must keep firing exactly as they do today, and the naming in this form control should say what it actually tracks.

In this form-like control, RegisterEvent wires Lua function names to private RoutedEventHandler fields. "Close" adds to _closed. "VisibilityChanged" and "UnknownEvent" add to _clicked, which nothing in this class raises. "Show" adds to _contentLoaded, which OnContentPresenterLoaded raises whenever the content presenter fires Loaded. Each handler calls Engine.CallFunction with the function name and the control itself. The engine's call method is becoming Call, so every one of these lambdas has to switch over or the file stops compiling.

While I'm here I'm renaming _contentLoaded to _contentPresenterLoaded. The field isn't tied to UserControl.Content (which this class hides to hold the script element). It's fired from the presenter's Loaded handler, so the new name matches OnContentPresenterLoaded and avoids confusion with the hidden Content property. I'm keeping the behaviour exactly as it is. Registering twice still adds two handlers. "Show" can still fire more than once. The _clicked wiring for VisibilityChanged and UnknownEvent stays as it is. Reworking these is a separate decision and not part of a rename.

Other places need the same switch. The button's Click delegate currently goes through DoCall and should call Engine.Call directly. The prompt and password-prompt callbacks should use engine.Call. The UI handler's Dispatcher.Invoke calls move to UIDispatcher. Its CreateTextField leaves this partial class, and I still need to check where that now lives. I should search for remaining CallFunction and DoCall references. Tests should pin down three things: a "Show" registration runs the Lua function with the control on each presenter Loaded; a "Close" registration runs on Close from a desktop engine; and registering twice invokes twice.